The FFmpeg wrapper code is full of redundant casts that add nothing: double pointer casts before IntPtr conversion, re-casting values to the type they already have, and casting operands of null checks. They hide intent and make the unsafe code harder to review. Remove them without changing behavior.

In this file the codec-descriptor wrapper has three kinds of needless cast. The id getter goes through an intermediate int on the way to AVCodecID. The string cleanup turns `name` into void* and then into IntPtr, when the pointer converts to IntPtr directly. The enumerator casts `prev` and `m_pCurrent` to AVCodecDescriptor inside null comparisons, even though they are probably already that type. None of these change the value, so I drop them. Related files get the same treatment: AVBase.FreeMemory calls, sbyte* comparisons against zero, `base((void*)0, null)`, and integer self-casts in the sample-format and channel-layout types.

The risk is that a cast quietly picks an overload or a user-defined operator. Before I drop the descriptor casts, I need to confirm that `Next` returns AVCodecDescriptor and that no user-defined `==` or conversion changes the null check. The id cast needs the same care: I should check whether the native `id` field converts straight to AVCodecID. The build is the main test. On top of that, the descriptor enumerator should still end exactly when `Next` returns null, and `Current` should still advance to the first descriptor on the first read.